The scene consumer still speaks the old scene model. On create it forwards Scale and DivisionId. On update it forwards Scale and the thumbnail and overview image references. Delete sends only the id. Scenes now form a tree with a parent scene and a home flag. Updates and deletes must carry a concurrency token so stale writes are rejected. Every write must also know who the caller is and which request context it came from. The consumer should pass all of this through for create, update and delete, the same way the scene node and scene image consumers now do.

Right now the scene consumer builds AddSceneCommand from name, description, Scale and DivisionId. UpdateSceneCommand gets id, name, description, Scale, DivisionId and the thumbnail and overview image ids. Delete goes through DeleteSceneCommand with the bare id. These commands come from the Models namespace. The application layer now keeps its commands under Application.Commands and its user helpers under Application.Services, so these calls no longer match. The scene request contract also no longer fits the old shape: scenes have a ParentSceneId and an IsHome flag, and updates and deletes carry a ConcurrencyToken.

I'll switch the imports to the new namespaces and rebuild the three command calls in the order the new constructors expect. For add that is name, description, parent id, home flag, division, user, context. For update it is id, name, description, home flag, token, parent id, division, user, context. Delete becomes RemoveSceneCommand with id, token, user and context. The user comes from new UserService(context.Message.UserContext) and the context is context.Message.Context, which mirrors the sibling consumers. Building the UserService inside the consumer keeps the command handlers free of message-broker types. I'll also correct the update comment: it now says the update can change the division, the parent and the home flag, not the image references. Scale and the image references no longer travel with scenes.

Parameter order is the main risk. Several arguments are nullable ids or strings, so a swapped Description and DivisionId could still compile. I'll check each argument against the command constructors. A test should create a scene with a parent and a home flag and read both back. It should also update with a stale token and expect a failure, and remove with the current token and expect success. The existing test that builds AddSceneCommand passes null for both the description and the parent, so it does not fix the add argument order.